Placing aliens on planet 11 (and on the other planets that share this script) misbehaves in several ways. Typing nothing, or anything that is not a number, into the input throws an error instead of being refused. A negative number gets through. After a partial placement the planet can be treated as conquered too early, and the "Aliens required" text stops updating on re-entry. In multiplayer the other side receives the planet's running total instead of the amount just placed. Any collider leaving the trigger hides the placement UI, not only the player. Placement should refuse bad input cleanly and track the remaining requirement correctly.

Right now `numentered11` runs `int.Parse` on the raw input text. Empty or non-numeric text throws, so the handler aborts partway through. A negative value parses fine. It then slips past the `aliens.nbaliens < _nbplace11` check and flows into the placement arithmetic, where it would raise the player's alien count and the planet's requirement. I want to switch to `int.TryParse` and fold "not a number" and "below zero" into the existing refusal branch. That way the player sees the same "not enough aliens" message and nothing is subtracted. The zero-aliens rule stays as it is.

The deeper problem is that the code mixes two different quantities. `AliensRequired` is decremented as aliens arrive, so it is the remaining amount. `AliensOnPlanet` keeps growing. Comparing `AliensOnPlanet >= AliensRequired` therefore compares a running total with what is still missing. After one partial placement the total can easily exceed the remainder, and the code takes the "already conquered" path while the planet still needs aliens. The same mix-up sits in `OnTriggerEnter`. Take a requirement of 10 with 6 placed: 6 is not less than the remaining 4, so the "4 Aliens required" text is never refreshed. Since `AliensRequired` already clamps to 0 on overfill, the remaining count alone answers both questions. The first branch should test `AliensRequired == 0 || _nbplace11 >= AliensRequired`, and the text should show whenever `AliensRequired > 0`. I could instead add a separate "original requirement" field to compare against, but the remaining count is already maintained and sufficient.

For multiplayer, all three `ParsingcallRpc` calls send `AliensOnPlanet`. If the receiving side applies the value as a placement, which seems likely since the same subtraction logic runs here, sending the cumulative total double-counts earlier placements. I will send `_nbplace11` instead and correct the comment. The receiver of `ParsingcallRpc` in `playerMovement` still needs a look to confirm it treats the number as an increment.

`OnTriggerExit` currently reacts to any collider. Entry is limited to the player, so a stray object leaving hides the input and detaches itself. I will add the same `"Player"` tag guard on exit. All of this has to be repeated identically in the other per-planet scripts (conquer1, conquer10, conquer12 and the rest).

Tests should cover these cases: empty, alphabetic and negative input produce the refusal message, throw no exception, and leave `aliens.nbaliens` unchanged. Successive partial placements reduce `AliensRequired` to the correct remainder, and the requirement text is shown while it is above 0. Overfilling clamps the requirement to 0. The RPC receives the placed amount. A non-player collider leaving does not hide the UI.